The network code identifies server commands by bare numbers: 96 for the stage-progress request, 531 for daily tasks, and others elsewhere. The same number is repeated between send and receive sites, and nothing says what it means. A typo is hard to spot and a lookup is hard to do. Command IDs should appear by readable name everywhere, with no change to wire behaviour.

Right now GetOpenStageFinishInfo sends a NET_RACEREQ with the literal 96. The processor matches the reply with `case 96`, and the existing comment says it uses the same command. Inside that case, and again in a later branch, the daily-task request goes out through NetWorkDailyTask.DefaultCenter() with 531, once via NetWorkingNew and once via NetWorking. If the sender and the switch ever drift apart by a digit, the reply goes unhandled and nothing complains. Reading the code also tells nobody what 96 or 531 are. I'll use named constants on a shared CMD class: CMD_GETOPENCHAPTERFINISH for 96 and CMD_GETDAILYTASKINFO for 531. The same pass covers other processors, such as the card, boss, arena and shop scripts, so one table holds every ID.

The constants must be compile-time `const`, not static readonly, because they are used as `case` labels. Their type has to fit both Send and the `short` that msg.Header.Cmd returns. Each value must equal the literal it replaces. This is a rename only: the ordering around loadAllJsonCallback and the existing comments stay as they are. A useful test asserts each constant's numeric value, so a wrong value can't quietly reroute a request. I also want to look at one spot elsewhere. It replaces 664 in a VIP-info send with CMD_GETWEAPONINFO, and that name doesn't obviously fit a VIP-info request, so it needs checking.